Callers of UiManager's one-button popup and report banner always have to spell out the arguments they don't care about: a null action, or the default colour mode. New screens show plain messages a lot, so these calls should work with just the message and label.

Right now OneOptionPopup demands a midFunc argument, even though its body already turns a null into DefaultUnityAction. ShowReport likewise demands a colorMode, even though case 0 of its switch just paints reportImage white, which is the ordinary look. That makes every "just tell the user" call write out a null or a 0 for no reason. Some callers in the new tournament code, like PvpTournamentRegister.SetErrorInfo, still pass 0 explicitly, and that stays valid. The simplest fix is optional parameters: midFunc defaults to null and colorMode defaults to 0. I prefer this to writing extra overloads because the method bodies already handle exactly those values, so no logic has to be duplicated.

Existing callers that pass every argument keep compiling and behave the same as before. I should check that no other overload of these two names exists that the shorter calls could become ambiguous against. A test should confirm two things. First, OneOptionPopup called with only the message and label gives a button that closes the popup and runs the default action. Second, ShowReport called with just a message gives a white report.